When more than one CustomMessageBox exists, the auto-confirm countdown misbehaves. Every box shares one timer, and each new box replaces it, so a box's countdown can run on another box's timer or be stopped by it. Also, if the host window is closed some other way than the buttons, the timer keeps ticking. Each message box should count down only for itself, and the countdown should end whenever its window goes away.

Right now _timer is a static field. Each CustomMessageBox constructor overwrites it with a fresh one-second DispatcherTimer. The static CountDownOK change callback attaches Tick to whatever timer is current, and Timer_Tick stops whatever timer is current when the count reaches zero. So if a second box is constructed while the first is still counting, the first box's Tick handler stays on the old timer. The new box's button handlers and its zero-count stop act on the new timer. The old timer has no owner left to stop it, and it keeps calling Timer_Tick on the first box. Closing the window through the title bar also leaves the timer running, since only the button handlers and the zero-count tick call Stop.

My fix is to make _timer an instance field. The static callbacks already receive the DependencyObject, so they can cast d or x to CustomMessageBox and use that control's own timer. I considered keeping the static field and guarding it with extra bookkeeping, but that still ties unrelated dialogs together. The per-instance timer is what the callbacks need anyway. I'll also hook Unloaded in the constructor so the timer stops when the window closes any other way. OkPopup has the same static-timer pattern, so it gets the same change. The header comments need updating for both.

A test should open two boxes with countdowns running and check two things: each box closes on its own schedule, and closing one window by other means stops that box's ticks.